When I open General Settings and press OK, any pad I banned earlier that isn't plugged in right now gets silently un-banned. Saving the settings wipes it from the banned list. The next time I connect it, LaunchPad for OBS treats it as an allowed pad again. Bans should persist regardless of whether the device is connected at the moment the settings window is saved. Only pads I explicitly move between the lists should change state.

When the window opens, the constructor reads BannedPads.conf, splits it on commas into a local array, and sorts each connected MidiDevice into either the available or the banned list box. ON_OK then rewrites the whole file from LBBannedPads alone. A pad banned earlier but not connected now is in neither list box, so it drops out of the rewritten file. The comment in ON_OK states this as the behaviour.

I'll promote the array to a field, bannedPads, so ON_OK can see what the file held at open time. When saving, I take the banned list box items and append any earlier name that is not in LBAvailablePads and not already in LBBannedPads. A name in the available box means the user moved it there, so it must stay un-banned. A name in the banned box is already written, and skipping it avoids duplicates. Names in neither box are disconnected pads and get carried over. I also skip empty strings, because splitting an empty file yields one empty entry, and writing it back would leave a stray comma. Contains compares against whatever objects the list boxes hold. This is probably strings, given the ToString call, but I should check how the constructor fills them. If the file fails to open, bannedPads could stay null and the Where would throw, so that path needs a look too.

A test should ban a pad, save with it disconnected, and confirm it is still in the file. It should also confirm that un-banning a connected pad removes it, and that an empty file does not gain an empty entry.